The CompL46 group-page table class still identifies itself through a dedicated "groups of CompL46" archive id with no table name. It also calls its cell commands by old generic action names such as select-from-DB, load-file, browse-file, refresh and multi-select. Sibling group-page classes (Finestre, Strutture, Generatori) now name their archive as the base archive plus a groups table kind. This class no longer fits that scheme and will not resolve or build against it. It should open the same group pages, columns, usage text, details dialogs and cell commands as before.

Today the class hands the base constructor the archive id `eArcDB.GruppiCompL46` with `DataBase.TableName.NONE` as the table. It reuses that same archive id in `createCols`, in `creaStrImpieghi` when it fills the Impieghi cell, and in both `frmDettagliGruppo` constructions, the edit path and the insert path. Its cell-command handler dispatches each `eArcCompL46Tg` column to `StandardViewCommands` using generic action names: `SelezionaDalDB`, `CaricaFile`, `SfogliaFile`, `RefreshData` and `SelezionaMultiploDalDB`.

The reason for the change is a naming scheme used across the group-page classes. Finestre, Strutture and Generatori now name the base archive (`Finestre`, `Strutture`, `Generatori`) and pass `eArcTable.Gruppi` as the table kind, instead of keeping a separate "Gruppi…" or `Gen` archive member. CompL46 has to follow. Otherwise it is the one group table still depending on the old id, and `DataBase.TableName.NONE` tells the base class nothing about which table is meant. The view-command enum is probably being renamed the same way, so each command is named for the field it serves rather than for a generic action. That would give `NomeMarca` for the vendor, `Scheda` for the sheet, `IMG` for the brand logo path, `DataAggiornamento` for the last update and `Impieghi` for usage. Whether the old names still exist in `modConstants` needs a look; if they are gone, this file simply will not compile.

I could keep `GruppiCompL46` as an alias that maps onto the new pair. That would leave two ways to name one table, though, and the sibling classes have already dropped theirs. I would rather switch every use in this class to `eArcDB.CompL46`. The archive id must agree everywhere: if `createCols` and `creaStrImpieghi` used different ids, the usage text could come from a different archive's catalogue than the columns, and the details dialog could be set up for another archive. So I change all five places together: the constructor, `createCols`, `creaStrImpieghi` and both dialogs.

One detail needs care. In `createCols` and `creaStrImpieghi` the second argument stays `0`, as it does in the Finestre class. Strutture, by contrast, passes `eArcTable.Gruppi` there. I should check what `0` resolves to inside those helpers for CompL46, so that the columns and usage strings really come from the groups table. I should not assume the constructor's table kind carries over to them. Everything else in the class stays as it is: the joined-tables SQL built from `Name`, the read-only lock on the last-update cell, and the rule that a read-only archive never reports an edit as a change.

Other code has to move with this. Any other place that still refers to `GruppiCompL46`, or to the old view-command names, needs updating; other `StandardViewCommands` callers probably do. The switch inside `StandardViewCommands` itself also needs checking, so that each renamed command still routes to the same behaviour: picking a brand, loading a sheet, browsing for the logo image, stamping the update date and choosing usages. The Impieghi dialog title, built from `strImpieghiArchivio` and `strArcNameBocchette`, does not change.

A test should open the CompL46 groups view and confirm several things. The same columns are created. The Impieghi cell shows the text built from the stored integer while its Value keeps the integer. Editing and inserting open `frmDettagliGruppo` for the CompL46 archive. Each of the five cell commands triggers the same action as before. In a read-only archive, the last-update cell stays locked and confirming the dialog still writes nothing.